When a contact whose name collides with another contact's gets a numbered unique title such as "AnnSmith2", saving it again, even for an unrelated edit like a phone number, should keep that title. Articles and links that use the title need to stay attached.

When a contact's base unique title (the fileAs value) belongs to another contact, the title code tries numbered variants from 2 to 99. It takes the first one for which others.search("uniqueTitle", ...) returns null. That check does not look at who owns the match. On a re-save, the contact's own "Ann…2" is found and treated as taken, so the contact moves on to "Ann…3". This breaks the lookup from the unique title to the article that was created for "Ann…2".

The fix is to treat a numbered match as free when its KeyValue equals the contact's own key. This matches the ownership test that is already applied to the bare base title. A numbered title held by a different contact still pushes the search to the next index, and the fallback to the bare base when all numbers are taken stays as it is. I'll update the comment to say this.

The test creates two same-named contacts and checks that the second one gets the suffix 2. It then creates an article under that title, edits the phone and saves the contact again. It asserts that the title is still "…2" and that getArticleIdFromUniqueTitle still returns the article's id.